Output reconfiguration can get stuck. If a sub-node has no Gonzo view, the reconfigure method bails out but leaves its busy guard set, so every later output reconfiguration silently does nothing. Separately, unlinking a newly dependent port removes links while enumerating that port's live link collection. Both should work reliably.

In ReconfigureOutput the code sets reconfigureBusy to true, then casts subNode.View to GonzoView and returns early when that is null. Nothing on that path clears the flag, so every later call sees reconfigureBusy and returns at once. The existing comment even admits this. The smallest fix is to reset reconfigureBusy to false inside the null branch before returning. I would like a try/finally around the whole body, but I can't be sure every path already clears the flag in the right order, so that wider change needs a look first. A test should reconfigure a node whose view is not a GonzoView, then reconfigure a valid one and check that the change takes effect.

In the dependent-port block, the loop over port.Links calls View.Document.Remove on each link. Removing a link probably also takes it out of port.Links, which would break or skip items during enumeration. Walking a snapshot made with ToList avoids that. A test should check that a port with several links ends up with none.